Every frame, the hero and the enemies create fresh copies of their materials. Reading the renderer's material list clones the materials, so instances pile up while only the slot assignments actually matter. The hero, the trailer hero and the enemies should swap materials without creating any new copies.

The per-frame shader switching in playerControls, playerTrailerControls and eneContoller always starts from rend.materials, edits a slot or three, and then assigns the array back, except for the eye block in playerControls, which never assigns it back. The getter on rend.materials hands back instantiated copies of every material, so each pass leaks new instances even when nothing visible changes. Reading rend.sharedMaterials gives the same array shape without cloning. The edited array can still be assigned back the way it is now, so each branch only needs its read changed. I could cache the array once at start-up instead, but swapping the getter keeps every branch's logic intact and touches the least code.

The trailer test has to change as well. Its Body helper reads materials, and that read would itself make copies, which would pollute any count the test takes. So Body should read sharedMaterials. The Q test should record the renderer's copy count, toggle the eye twice, check the eyeUV and eyeClosedUV names as it does now, and then assert that the count has not moved. That pins down that the eye swap works and that it no longer clones.